On Mono, the merge-residents dialog closes as soon as Merge is clicked, before the click handler has run. If no target resident is selected, the warning is shown after the dialog is already gone. Worse, the caller can get an OK result before the merge happens or NewPatient is set. Validation should keep the dialog open, and OK should be returned only after a successful merge.

Right now btnMerge has DialogResult.OK set in InitializeComponent. The click handler depends on the Windows behaviour: if no target is selected, it resets DialogResult to None to keep the dialog open. Otherwise it calls MergePatientsCommand.Merge and loads NewPatient from Patient.Get. Mono's dialog closes the moment a button's result is set, before this handler runs, so resetting it to None does nothing. The caller may also read NewPatient before it is assigned.

So I'll stop giving the button a result. The handler will set DialogResult = DialogResult.OK itself, only after the merge and the NewPatient load. The early return on a null target then needs no reset, because the result stays None. Adding workarounds around the button's result would still lose to Mono's timing. Other dialogs use the same pattern, so they need the same fix. A test should check three things: with no target, the dialog stays open and shows the warning; with a target, the result is OK; and NewPatient is set before the caller sees the result.